The generated data-contract classes such as GetCloudDBProxyListResp carry noise. Each has a using alias for XmlManagedMsgReg that points at XmlManagedMsg.XmlManagedMswReg, an oddly spelled target that nothing appears to use. Class and field ids passed to Cdef and Fdef are also wrapped in explicit (uint) casts. I want these files to build cleanly without the stray alias, and to read plainly with bare numeric ids. Every class id, field id and field flag must stay exactly as it is, because peers match on them.

Today getClassDef returns a Cdef built with the class name, the "IdaDataContract" namespace and the id 376384447, cast to uint. getFieldDef dispatches on the last decimal digit of fieldId and then compares the full id. For 11680521 it returns the clientList Fdef (Int, list flag true). For 10706424 it returns the errorResp Fdef (Object, list flag false). getAllFields builds the same two Fdefs. Every id literal carries a (uint) cast. I can't tell what the XmlManagedMsgReg alias is for, and I probably never reference it. Before I remove it, I still need to search the file and confirm nothing uses it.

The casts add nothing. Each literal is a positive constant well under the int maximum. C# already converts such a constant implicitly to uint if the parameter is uint, and the cast would not even compile if the parameter is int. So dropping the casts is safe whatever the current signatures of Cdef and Fdef are. I could hand-edit only this file, but the same pattern appears in RackAwareAppData, SetBLRSubclientParentJobs, BLRFSSourceJobs, VMTags and probably more. I want every generated contract to get the same treatment so the set stays consistent.

The main edge case is a silent change of value. Each id has to be kept digit for digit, and each field must keep its PrimitiveType and both boolean flags. A test should assert that getClassDef returns id 376384447. It should also check that getFieldDef(11680521) and getFieldDef(10706424) return the expected names, types and flags, that getAllFields gives the same two entries, and that an unknown id still falls through to the else branch.